The item list field control doesn't work inside the FieldEditor. When someone edits a product and ticks different entries, saving stores the value the list started with, so the new choices are lost. In read mode the control shows a greyed-out list instead of just the names of the chosen items. A list can't take its items from a plain item path either, only from an item ID or a query. The list should save what the user picked, show readable names in read mode, and accept a plain path as its source.

Today both `Selected` and `GetValue` return the stored `selected` string. That is only the value handed in through `SetValue`, and nothing reads back what `InnerListControl` holds after a postback, so the editor's update collects the old value. I'll have `GetValue` build the answer from the inner list's selected `ListItem` values, joined with '|', and have `Selected` go through it. There is one trap. Before the list is data-bound it has no items, and then the given value is the only truth, so while `Items.Count` is zero I keep returning `selected`. Once items exist, an empty selection gives an empty string, which is right.

For read mode, `GetControl` currently disables the list and returns it. I'll instead return a `LiteralControl` carrying the display names of the items whose value is in the '|'-split `selected`, joined with ", " and HTML-encoded, and keep the visible flag. The comparison has to use the same key the list uses. That key is the item's name when `DataValueField` is "Name" and otherwise `ID.ToString()`, so a small helper picks between them. A null `selected` has to be treated as empty.

`ItemSelection` only treats `SelectCommand` as a parent when `ID.IsID` accepts it. A plain path like a content folder therefore falls through to the query branch. I'll treat the command as a parent whenever it is an ID or contains neither '*' nor '['. `ContentDatabase.GetItem(string)` takes either form, so one call covers both cases. The edge case is a query with no wildcard or predicate, which is probably rare, and it will now resolve as a path. A test should post a changed selection through the FieldEditor, check the stored field value, and check that read mode shows the names as text.